On Mono/Linux, MinoVan fails to locate its dictionary directory, so no dictionary can be loaded and the spell checker is unusable there. It should find the directory next to the library on every platform, as it already does on Windows.

Right now the method resets the counters, stores the file name, and then derives wakedir from Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase. CodeBase is a URI, not a path. On Windows, GetDirectoryName turns it into something starting with "file:\", which the StartsWith check catches and the Substring(6) strips off. On Mono the URI prefix comes out in a different form, so that check never matches. The directory keeps its URI prefix, and every dictionary path built from it is wrong. I could extend the prefix hack to cover a Mono form, or parse CodeBase as a Uri and read LocalPath. But Assembly.Location already returns a plain file-system path on every platform, so I'll switch to that and fix the comment to match.

The StartsWith("file:\\") guard then no longer matches in normal cases. It is harmless, so I'll leave it for now. One edge case needs checking: Location can be empty for assemblies loaded from bytes, and that probably doesn't apply here. A test should construct MinoVan from a build directory, on Mono if possible, and check that a known word is reported correct. The new example program can serve as a manual check.